The layout data key that carries a column's row-span bounds from one layout pass into the next has an opaque generated name. Anyone reading the multi-column layout code, or the place where a constraint's owner looks up spanned bounds next to its deferred bounds, cannot tell what the key stores or why it is only set on later passes. It should get a name that says it holds the deferred bounds recorded on the previous pass. Layout behaviour must stay exactly the same. The point is to make the row-spanning logic readable and safer to maintain.

The key, `n9AB1`, is declared next to `DeferredBounds` in `DataKeys` as a `Key<BoundsMap<EdgeValues>>`. In the column loop it is set on `childBox` when `l>0` and the column already has `Extents`. So it carries what an earlier pass worked out into the current one, probably with `l` as the pass counter. When inherited row spans exist, they are merged into whatever the key already holds, or stored as the key's value if nothing is there. After layout, the code reads the key back and compares each row index against the column's own `Extents`. A missing row means another pass is requested. On the constraint side, the owner reads the same key as `spanned`, right after making sure its `DeferredBounds` map exists. Taken together, the key holds the deferred bounds from the previous pass, and the name should say so. I'll call it `PreviousDeferredBounds`, which puts it beside `DeferredBounds` in the declarations and shows how the two relate.

I thought about folding the two maps into one key. The code treats them differently, though. `DeferredBounds` is created fresh and filled during the current pass, while the previous-pass map is seeded from the column data and checked for gaps that trigger another pass. Merging them would change behaviour, so a straight rename is the right scope. There are other unclear names close by: `n9AD6`, `n7BD2`, and the `n1CB6` merge method on `BoundsMap`. Renaming them means first working out what each one means, so I'll leave them for separate changes rather than guess now.

The key's identity is the static field instance, so renaming the field should not change lookup behaviour. I still need to search the whole project for every use of `n9AB1` and change them all together, including any use outside the declaration and this file. I also want to confirm nothing refers to data keys by their string name through reflection or a debug dump. If something does, that output would change.

No behaviour should change, so the test is that layout output stays the same. The case that matters is a multi-column layout with row-spanning cells that needs more than one pass. It should still request the extra pass when a spanned row is missing from a column's extents. It should still merge inherited row spans into an existing map rather than overwrite it. And the constraint code should still pick up the previous pass's bounds. A snapshot comparison of such a document before and after the rename would cover all three.